When the CDA document for a first-trimester ultrasound (Ultraschall 1d) is written, the free-text comment from `Untersuchungen1dKommentar` is added as a "Bemerkung" observation inside the findings organizer. That remark should no longer appear in the exported 1d ultrasound encounter.

Right now the method that builds the 1d ultrasound encounter creates the organizer and adds the structured findings, such as `untersuchungen1dBefund`. Then, if `pUltraschall1d.Untersuchungen1dKommentar` is not null or empty, it builds an ST observation with code REMARK under the OID 2.16.840.1.113883.3.37.1.9.11.9.1, display name "Bemerkung", as a "component". It attaches that to the organizer before adding the organizer to the encounter. The fix is to drop that whole conditional block so the comment is never emitted. I'm removing it rather than moving it elsewhere, because the requirement is that the remark not be in this section at all.

Everything else in the method stays as it is. The organizer is still added to the encounter and `encounterNode` is still returned. The model property itself probably stays, since other code may still read it. That needs a look, as does whether any reader or importer expects the REMARK node here.

A test should write an Ultraschall1d with a non-empty comment and assert that no Bemerkung/REMARK observation appears under the organizer. It should also check that the other findings are still present.